The image getters in the resource class (the USD logo, the loading animation, the checkbox mark, the red exclamation mark, the app and PDF marks, and the up and down arrows) build each image from an embedded resource stream and then close that stream. GDI+ images may keep reading from their source stream later, so the returned images can fail or render wrongly when drawn, saved, or animated. Each getter should return an image that stays fully usable on its own, with no dependence on a stream that is already closed. Missing-resource behavior should stay as it is.

Every image getter here follows the same pattern. It fetches a manifest resource stream through the indexer, which calls GetManifestResourceStream. It passes that stream to either new Bitmap or Image.FromStream, closes the stream if CanRead is true, and returns the image. The doc comments already warn that Bitmap and Image.FromStream expect their stream to stay open for the image's whole lifetime. So each returned image is tied to a stream that has just been closed. GDI+ decodes lazily and reads frames on demand, which means drawing, saving or stepping through animation later can break. The animated loading.gif is probably the most exposed, because it needs its frames later.

The fix I want is to give each image a stream whose lifetime is tied to the image and not to the resource. I'll add a small private static helper that copies the source into a fresh MemoryStream, rewinds it to position 0, and returns it. Each getter then hands that copy to the Bitmap constructor or Image.FromStream. The original resource stream can still be closed exactly as it is today. The MemoryStream is never closed by us. It holds only managed memory and is collected along with the image, so leaving it open costs nothing.

The code suggests some other approaches. One is to stop closing the resource stream. That keeps the image tied to the manifest stream, and the explicit close is clearly intentional. Another is to clone the decoded image with new Bitmap(image) and then dispose the original. That would drop the extra frames of loading.gif and change the pixel format and raw format of the others, so I'd rather keep the encoded bytes intact. I'm writing the copy as a plain Read/Write loop with a 4096-byte buffer instead of Stream.CopyTo, so I don't have to assume anything about the target framework version.

For edge cases, a missing resource gives a null stream. The helper returns null for null input, so new Bitmap(null) and Image.FromStream(null) still throw as before, and the existing "null makes the constructor throw" note stays true. I'm not adding new handling for a missing resource. The helper reads until Read returns 0, so partial reads from the resource stream are handled. It doesn't rely on Length or seeking on the source.

Beyond the eight getters, the doc comments on GetUSDLogo and GetCheckBoxMark need rewording. They currently say the image can depend on a closed stream. They should say the image is read from an in-memory copy that stays open, and the GetCheckBoxMark note should cover the getters below it. The 16/32 icon lookup isn't touched here. Whether it hands out streams that have the same lifetime issue still needs a look.

A test should call each getter, let it return so the resource stream is closed, and then use the image. For example, it can save each image to a MemoryStream, read a pixel, and for the loading image, check that GetFrameCount on the time dimension matches the resource and that SelectActiveFrame works on a later frame. It should also pin down that the getters still throw when the resource is missing.